The copy helper on CurveBaseEle has a meaningless one-letter name, O. Readers of the stair curve code cannot tell what it does, especially where LinearStairCurve and ArcStairCurve call it from their own CopyFrom methods. It should get a name that says it copies state from another element.

CurveBaseEle has an internal method O(CurveBaseEle src). It copies the start point fields, the direction, the tag and the ignore flag from src. Its doc comment says it deliberately does not copy the prev and next chain links, so a copied element is not linked into any chain. The copy constructor calls it. So do the CopyFrom methods in LinearStairCurve and ArcStairCurve, through base.O(other), before they copy their own length, radius and angle. The name O hides all of that. I'm renaming it to CopyFrom, which matches the derived classes and reads naturally as base.CopyFrom(other).

A derived CopyFrom taking a derived type beside a base CopyFrom taking CurveBaseEle is an overload, not an override, so base.CopyFrom still binds to the base method. I need to update the copy constructor and both derived call sites. I'll also search for any other callers of O. Behaviour doesn't change. A test should still check that a copy matches the source's geometry, tag and ignore flag, and that it is not linked into any chain.